Solstice has to run on the Cyribex Crucible framework, which replaces Meadworks. The legacy-file migration report still uses the old outcome names, so it no longer matches the framework's outcomes. Shutdown also has to leave no Harmony patch owned by Solstice, and must not touch other mods' patches. A host-driven start/stop test should confirm this, and the log messages users see should stay the same.

The migration report switches on LegacyFileOutcome. Besides the carried-over case it handles KeptCurrent, which logs that the legacy file was left alone because the current file exists, and Skipped, which warns with result.Problem. The Cyribex framework probably names these two outcomes KeptNew and Failed, so I am renaming the case labels. The messages, the return values and the default branch stay as they are. I still need to check the framework enum for any other members that the default branch would now catch silently.

At shutdown the code calls harmony?.UnpatchSelf(). I am switching this to UnpatchAll(Guid) so removal is explicitly keyed to Solstice's Harmony id. I am deliberately not using the parameterless UnpatchAll, because that would strip every mod's patches. This only works if the Harmony instance was created with Plugin.Guid as its id, so I need to confirm that where it is constructed. The call stays before the heat HUD, status and music shutdowns, so patched game code cannot reach systems that are already gone. The new start/stop test should check three things. The HarmonyPatch targets must resolve and actually be patched. After Stop, Plugin.Ready must be false. And no patched method may still list Plugin.Guid among its owners.